The report parameter pool in com.fenterel.report.view is shared by concurrent requests, but storing, reading and removing parameter sets are not synchronized. Simultaneous access can corrupt the stored tables or leave the parameters and their access times out of step. Access needs to be safe across threads.

ParamsPool keeps two static Hashtables, paramsHash and paramsAccessTime, and put, getParams and remove each write to one or both without coordination. A .NET Hashtable allows many readers alongside at most one writer. Two requests writing at once can corrupt it. Even getParams writes, because it updates the access time. Each method also touches both tables in two steps, so another thread can slip in between and leave one table holding a key the other lacks. That could matter to anything that expires entries by access time; such code probably exists elsewhere and still needs a look.

I'll wrap each method body in lock(typeof(ParamsPool)). Hashtable.Synchronized would make single calls safe but would not keep the two tables consistent with each other. Locking on the type is coarse, and a private static lock object would be cleaner. Still, this keeps one monitor across the class, and other static code such as createParamsId and any cleanup routine should probably take the same lock. A test should run many concurrent put/get/remove calls and check that no exception occurs and that both tables hold the same keys.